The crew flight service and the trip service hold their injected dependencies under short names that say nothing, such as jjl, jjo, jjj, naz, nbk and nbc. Code that reads fuel settings, completes a crew leg, opens a save context, logs or checks crew duty time is hard to follow, and one comment even tells the reader to look "under jjl.Fuel". I want every one of these dependencies to carry a name that says what it is. Behaviour must not change at all. This is only so the code can be read and reviewed with confidence.

Today CrewFlightService reaches its collaborators through names whose meaning is unclear. jjl supplies the fuel settings and Penalties used by FuelGrades.For, FuelGrades.DensityLbPerGal and TripTimings.Of. jjo is the trip service, and its CompleteCrewLegAsync, DecideCrewAsync and SettleCrewAsync get called on it. jjj is the factory behind CreateDbContextAsync. TripService has the same problem. naz gives Fuel and FlightChecks, nbd gives InfoFor for rating info, nbk is the crew-time setting passed to CrewRules.Available and NearQueued, nax is the context factory, nbc is the logger, nbg gives GainBands for ReputationRules.Move, and nbz collects messages. None of these names tells a reader which dependency is which. So each call site has to be traced back to its declaration before it can be trusted.

I plan a pure rename. In CrewFlightService, jjl becomes economy, jjo becomes trips and jjj becomes saveFactory. In TripService, naz becomes _money, nbd _pilots, nbk _crewTime, nax _saves, nbc _log and nbg _reputation. nbz gets a descriptive name in the same way. The underscore-free names in CrewFlightService probably fit primary-constructor parameters, while TripService already uses underscored fields like _game, so I follow each class's own style and don't force one. I could leave the names alone and explain them in comments, but the existing comment "under jjl.Fuel" shows that this approach just spreads the opaque name further. That comment becomes "economy.Fuel".

Both classes are partial, so the declarations and every use in every partial file have to change together. Otherwise the build breaks, or worse, a same-named member elsewhere gets picked up. Comments that mention the old names need the same care, for example "booked only with nbk set" becomes "_crewTime". I also touch the TripService header comment, which currently describes readiness lines this part no longer covers. The new text should only describe moving, courier charging and block-hour estimates. Expressions must stay as they are. The tank-cap clamp, the fuel-excess tolerance and the null-conditional uses like _pilots?.InfoFor and _reputation?.GainBands keep their exact shape, so a missing optional dependency still behaves the same.

The edge cases are the null-conditional members, because nbd, nbg and nbz are optional. A rename must not drop the ?. and turn a tolerated null into a crash. The null check on the crew-time setting in the duty-booking path must also survive intact, since it decides whether a duty period is recorded. Ordering around locks stays the same too. For example, AfterDecisionAsync still opens its own context after callers save, and SettleCrewAsync still runs on the caller's context before CancelOpenAsync and SaveChangesAsync.

Since nothing about behaviour should move, the existing tests are the main check, and they need to pass unchanged after the rename. If there isn't one already, a test that completes a crew leg and checks the stored fuel on board against the tank-cap tolerance would help. A test that checks a diversion decision reaches the trip service's DecideCrewAsync with the right choice would too. Both should confirm the renamed dependencies are wired exactly as before.